Widget placement and visibility values in the in-workout widgets code only accept one spelling each (for example Left, Top, On, Off). Other parts of the app use upper-case, lower-case or descriptive names for the same positions and states, plus a few positions and states that have no equivalent yet. Those names should resolve to the right value so the parts work together without per-site translation.

The placement enum in the Wolf.Core.ViewModels.InWorkout.Widgets namespace has Left, Right, Top and Bottom, among others. The visibility enum has On, Off, OffDuringFullScreen, OffAndDestroy and OffAndUnload. Code that refers to a position as LEFT, left, LeftSide, MiddleHeader or MiddleFooter, or to a state as ON, Show, Hidden, DESTROYED and so on, has no matching member. I could write mapping helpers at each call site, but aliasing inside the enums is simpler. Each alias is assigned the existing member, so it shares the same underlying value and equality and switch statements keep working. Some names have no existing counterpart: NotificationContainer, IDLE, MOVING_TO_ON, down, MainVisible and PreorderVisible. They go in as new members.

There is an edge case. Because the aliases share values, Enum.ToString and Enum.Parse round-tripping may return a different name than the one used. Any serialization or logging that depends on the names needs a look. The new members follow the aliases without explicit values, so each takes the value after the previous member. That means NotificationContainer comes right after the value of Bottom, and IDLE right after OffAndUnload. I need to check that those integers do not already carry meaning elsewhere, for example in earlier members of these enums that are not in front of me. The other files that change probably start using these names. Tests should pin that each alias equals its target member, and that the new members have distinct values from every existing member.